After logging in, the lobby tests dismiss the startup popup by clicking "Close", but they ignore the result of that click. If the button is missing or the click fails, the test carries on and later fails somewhere unrelated, with a confusing message. The test should fail right at that step, with the screen contents attached.

In the invite tests, each test runs `program.LogIn()`, calls `ScreenReader.Click("Close")` without checking what it returns, and then goes on to `OpenTileMenu`. `Click` returns a bool, probably true when the labelled control was found and clicked. So when the close step silently does nothing, the next failure shows up while opening the tile menu or waiting for "[button Create Guest Link]" or "Members (1)". That is a step away from the real cause.

I'll wrap the call as `Assert.True(ScreenReader.Click("Close"), program.Screen)`. This matches how the file already checks `RunUntilShown`, and it dumps the screen text when the assertion fails. Both tests in this file need it. The other lobby test files use the same login-then-close pattern, so they should get the same treatment. The exit-space test is different: it closes controls after joining a space rather than dismissing a lobby popup, so it goes through a helper instead. A test should show that a missing Close button fails immediately, reporting the screen.